In the TRICF box south field, the routine that marks storm-exposed modules as obstacle areas does not work as intended. It filters on a zone value that is not the field's plain zone. It reads module flags that the generic module list does not carry. It also gets the field's obstacles through the rack system instead of from the field's own roof elements. The wanted outcome is that only TRICF modules still in the plain (Normal) zone, not being placed, without a module preset and flagged as storm-exposed are turned into obstacle areas. Corner, edge and earlier obstacle assignments must stay untouched.

Today BereiheImModulfeldAlsStoerbereichSetzen builds its starting list of obstacles by casting Me.Gestellsystem to the TRICF box south rack and reading RoofElements.ListeStoerObjekte from it. The obstacles belong to the drawing, so I take them from the field's own Me.RoofElemente.ListeStoerObjekte. That count matters: with no obstacles the southward reach falls back to the stud-bolt-only formula. The module query runs over PvModule as a whole and compares Bereich against BasisGestellZenlalio.Bereich.Modul. The comment calls that the plain zone, but the plain zone the area setup leaves a module in is probably Normal. With Modul the filter likely matches nothing, or the wrong modules.

The query also reads InitPhase, NurModulvorgabe, Bereich and IstSturmgefaehrdet. These are TRICF module properties, not properties of the generic PVModul in the list. Casting each element would throw on any other module type. Instead I narrow the list with OfType(Of PVModulTRICF), so anything else is simply skipped. The list is still fixed by ToList before any Bereich changes, so reassigning zones in the loop cannot pull modules in or out mid-iteration. I leave the distance arithmetic alone. The later cast for dBefestigungsbereichStehbolzen stays as it is; it still needs a look for consistency with the uncast uses just above it.

Elsewhere, berechneUebersichtBereiche now resets each TRICF module's gap status, checks the gaps and calls setzeBereicheDerModule before the ballast step. So zones should be set by the time storm areas are derived, though the exact call order still needs checking. A test should build a field with Normal, corner and edge modules plus one non-TRICF module. Only the storm-exposed Normal modules should change zone. A module in InitPhase, one with a nonzero NurModulvorgabe and one not flagged as storm-exposed should keep their Bereich. A second case should run with an empty obstacle list to cover the fallback distance.